The vessel-side enumeration of lookup/reference categories lacks entries for several reference lists the application now needs, among them approval status, permit status, e-permit sections, risk factors, risk assessment activities, PMS impact and communication protocol methods. Code can't identify or request these categories until they exist here.

This enum lives in EvraTo.DataServices.Shared.Enumerations.Vessel and currently ends at WorkPlanningSafetyPrecautions = 118. Each member appears to name a category of reference data, with explicit integer values. New lists such as approval status, permit status, risk factors and certificate/training task types have no member, so nothing can refer to them. I'm appending eleven members, numbered 119 to 129, after the existing ones. I'm not inserting them alphabetically, because renumbering existing members would break any stored or serialized values. I keep the names exactly as they will be matched elsewhere, including the odd casing of APPROVAL_STATUS and INCORRECTITEMUSABILITY. Those names are probably tied to keys or table names in the data layer, so I should check that before tidying them.

Other code probably maps enum names or values to data sources. Those mappings, and any shore-side twin of this enum, still need a look to confirm they line up. A test should pin the new numeric values and check that existing values 116 to 118 stay unchanged.